Every dialog fragment in the app names its result callback `_dateSelectedHandler`, even when it returns a sura, city, time, location, aya or detection mode rather than a date. This misleads anyone reading or changing these dialogs. Each callback's name should say what it actually delivers.

In soraDialogFragment, `NewInstance` stores the caller's `OnSoraSet` callback in a field called `_dateSelectedHandler`. The field starts as an empty delegate, so a tap before a handler is set does nothing. The button click handler fills a `mainTb` from the button tags and calls `outer._dateSelectedHandler(item)` before `Dismiss()`. Nothing here has to do with dates. The name was probably copied from a date-picker pattern and kept in every dialog. I'm renaming it `_soraSelectedHandler` so it matches the `OnSoraSet` parameter and the `mainTb` it carries.

This is only a rename. The empty-delegate default, the tag reads and the call order stay as they are. Since the field is private to the fragment, only its assignment in `NewInstance` and its use in the nested click class need updating. I'm applying the same rename to the city, way, time, location, aya and Google location fragments so the naming is consistent everywhere. There is no behaviour to test beyond the build still compiling.